In the furniture slot-layout routine, the two locals derived from `rotation` are named `a` and `b`. That hides that they are the facing direction and the direction after it. I want them renamed so the slot placement for multi-part items reads clearly, with no change in behaviour.

The method fills `ids` with -1 and then masks `rotation` with 3 to get one index, plus a second index one step further round modulo 4. It uses both to look up `faceX`/`faceY` offsets and pass them to `getSlot`. Items 14, 16, 18 and 26 get `item + 1` in the facing slot. Items 12 and 30 fill three slots: the facing one, the next one clockwise or counter-clockwise, and the diagonal made by summing both offsets. With single-letter names the reader has to work out that `a` is a face index and `b` is its neighbour. So I'll rename them `face` and `nextFace`.

This is a pure rename of two locals in one method, so no callers or other code need updating. The arithmetic, including the `& 3` wrap from face 3 back to 0, stays exactly the same. A test that pins the current output arrays for items 12 and 30 at all four rotations would confirm nothing shifted.